The second tuple element returned by GetAktivitaetenIdsForSearchAsync is named hilfreichDopplungAnzahl. That name does not say what the dictionary is for, which is ranking the found activities. It should carry a name that states its purpose, so callers and future readers understand the result without digging into the implementation.

GetAktivitaetenIdsForSearchAsync returns a tuple of matching activity ids and a Dictionary<int, double>. The second element is named hilfreichDopplungAnzahl, which sounds like a count of something "helpful" or duplicated. A double keyed by activity id reads more like a score used to order results, so I am renaming that element to sortingDictionary. The interface in the Contracts namespace declares the same tuple name, so I update the implementation and the interface together to keep them consistent. This is part of a wider cleanup of unclear names, alongside renaming ivesum to Md5Helper and buinterextText to infotext elsewhere.

Renaming tuple element names does not change the tuple's type or its runtime behavior. Callers that deconstruct positionally or use their own names are unaffected. Any caller that reads the element by name through .hilfreichDopplungAnzahl would no longer compile, so I need to search for that. No new test is needed beyond the existing search tests still compiling and passing.